A cloud save made on a device whose locale uses a decimal comma, such as German, does not load correctly on a device with a decimal point. Float values like skill points come back wrong, or fail to parse at all. Saves should carry the same values across devices no matter the locale, and saves already written with commas should still load.

When the save string is built, floats are written with a bare ToString, so the current culture decides the separator: a de-DE device writes "0,2#f". On load, float.Parse also uses the current culture. That only works when the writing device and the reading device share a locale, which the comment on the parse wrongly treats as a given. On an en-US device, "0,2" either misparses or throws. Database and DatabaseDeprecated both have this write/parse pair.

I'll make the format fixed. Floats are written with CultureInfo.InvariantCulture and parsed with it. Existing saves from comma locales are already out there, so before parsing I replace ',' with '.'. This should be fine for a single float field, since an invariant float string probably never contains a comma. The record separators ';' and '#' are not touched. The test signs up under de-DE, sets SKILL_POINTS to 0.2, logs out, switches to en-US, logs back in and expects exactly 0.2f. It restores the original culture in a finally block so other tests are not affected.